The conversion helpers for serialized instance UIDs are hard to read. Locals are named x and y, and a temporary exists only to be returned. I want clearer names and a direct return, in line with the cleanup elsewhere, with no change in behaviour.

The list conversion stores the result of inList.ConvertAll in a local and then returns it, which adds nothing. The per-item converter takes its parameter as x and builds the new object as y. That makes it hard to see which is the serialized input and which is the typed output. I'm renaming them to serializableInstance and instance and returning ConvertAll's result directly. This matches the rest of this pass, which drops return-only temporaries and fixes misleading parameter names such as mmedicalServiceProviderUid, and employerUid on SetInsuranceCarrier.

The logic stays the same. Activator.CreateInstance still builds T. ObjectType is still resolved through TypeResolver.GetTypeWithPartialName with true. Uid is still copied over. An empty list still gives an empty list, and a null list still throws. A T without a public parameterless constructor still fails at run time, because there is still no new() constraint.

Renaming a parameter can break callers that use named arguments, so those probably need a check. Existing tests should pass unchanged, and any new test would only pin down that ObjectType and Uid carry over.